Two bugs are visible on the main form. After a Stop during a run, the next fixed add/subtract step does not start from where the axis actually came to rest, so it lands at the wrong position. And switching language through the menu applies a new font that rescales the form and its group boxes, but leaves the centred grid group in its old place instead of where a resize would centre it. Both should behave as expected, and tests should hold them.

On Stop, the code sends a decelerating smc_stop and then reads the position into lng5BDesiredPos. The axis is still slowing down at that moment, so the stored value is short of where it finally rests. The next fixed step adds to that stale value. After a free move, bln5BFirstUseDesiredPos probably already makes the next fixed move re-seed its target from the resting position. So I set that flag for the stopped axis as well, next to the smc_stop call. I do not try to wait out the deceleration inside Stop, because that would block the handler. The fix should cover only axes that are typed and checked, the same condition the loop already uses.

For the language switch, MainClass.GetControl applies the shared settings and the font. The font rescales the form, but nothing places the groups again afterwards. The simplest fix is to call FrmMain_Resize(this, EventArgs.Empty) right after GetControl in ChangeLanguage. That reuses the one placement rule instead of copying it. I still need to check that FrmMain_Resize tolerates being called outside a real resize.

The tests should pin down both fixes. In the run test, I keep the rest position after Stop. I set NudXAddOrSubValue to 100, click BtnFixAdd, and expect exactly rest + 100. In the language test, I assert that groupBox3 sits at the point the resize formula gives: the form width/2 minus the grid width/2 minus 10, and the form height/2 minus the grid height/2. I check this after switching to Chinese and again after switching back to English.